The PSM750 test class has no coverage for the form's read and command paths. Nothing checks that "Ler" starts and stops the periodic read and stores the polled value in PSM750A_Config, or that the Manual, Up and Stop options and the span AD buttons for both inputs write the expected registers. Add a test that exercises these flows, so regressions in the online behaviour are caught.

The existing tests in PSM750Tests open an instrument, create a file, go online and close. None of them drive the read toggle, the mode option buttons or span calibration on frmPSM750. I plan to add one fact that covers all of these in a single online session with instrument 4. For the read toggle, I check bit 16 of gintOnLineStatus after each click: set after the first click, cleared after the second. I seed register 0 with 88 and pump the UI for about 2.5 seconds inside Dlg so any dialogs are handled. Then I check that PSM750A_Config at offset 0 holds 88. To read that table I need a small helper that opens a dynaset on gdbTrab, returns Valor as a Double and closes the recordset. That way the assertion looks at the persisted value and not at the form controls.

For the modes, I click optManual, optUp and optParar in turn. Each click runs inside Dlg, followed by RunQueue, and then I read register 3. I expect 1, 17 and 1. Span AD probably needs the password first, so I enter "1234" and confirm before clicking both span buttons. The test then asserts that registers 30, 31 and 32 read 1500, 0 and 1500. This pins down that the two inputs write to separate registers and that register 31 between them stays at 0.